In CreateSaveDateSet, the local strRecorderDate is set to the RecordDate of whichever balance row creates a main entry, and nothing ever reads it. A comment even claims the date "is kept". Clean this up so the dead value and its misleading comment are gone.

Today CreateSaveDateSet declares strRecorderDate as an empty string. Each time a new main row is built from drBalance, it writes drBalance["RecordDate"] into it, and the comment above that write says the record date "is kept". The method already keeps a per-main-row date in dicRecorderDate for the driver comparison, so this string duplicates intent. Within the method, the assignment seems to be its only use. That is probably why readers are misled into thinking some later step depends on it. I'll confirm there is no remaining reference before dropping the declaration, the assignment and the comment together.

Nothing observable should change. drMain still gets its AccountTotalFee, and the row is still added to T_Balance_AccountCheckingOrder_Main. The merge branch is untouched. The invoice check/uncheck loops elsewhere have the same kind of unused _InvoiceCode local, so those get the same tidy-up. A build with no errors or new warnings covers it. If tests exist, they should show that the main rows and totals are the same for the same input.